Some private fields in EffectsManager have misspelled or inconsistent names. One monster-damage counter is spelled "Mosnter", and the grenade counter has no "Index" suffix even though the fields next to it do. This makes the code harder to search and read. The fields should be spelled correctly and named consistently, and the effect-cycling behaviour must stay exactly as it is.

EffectsManager keeps round-robin counters for its pooled effects: _actualEatFoodIndex, _actualDeathIndex, a misspelled _actualMosnterDamageIndex and an unsuffixed _actualGrenadeExplosion. GetMonsterDamageEffect and GetGrenadeExplosionEffect follow the same pattern. Each resets its counter to zero once it reaches the list's Count, increments it, and returns the element at counter minus one. I want to rename the two odd ones to _actualMonsterDamageIndex and _actualGrenadeExplosionIndex so all four read alike. I am choosing plain renames over reshaping these getters into a shared helper, because this is meant to be a naming cleanup with no change in logic. The same kind of cleanup is going into other files, such as JumpInEath becoming JumpInEarth and clearer local names in the food and weapon code.

These fields are private and non-serialized ints, so renaming them does not affect inspector data or outside callers. I still need to check that no reflection or other code refers to them by name. Every reference inside the two getters has to change together, or the build breaks. No new test is required, but an existing test, or a quick check in play mode, should confirm that repeated calls still cycle through each list and wrap back to the first element after the last.